When a data file's last line has no line end and its final field is empty, as in "a,", the reader drops that trailing value. The row then appears to have one column fewer than it does, and the checks report the wrong thing. A value that follows a separator should always count as a value, even when empty and even at end of stream. Only then are column counts and positions right.

Today, when `GetNextChar` hits end of stream, the value reader returns an item only if the builder holds characters, and otherwise returns null. That is fine when nothing is left, for example an empty input or a file that ends cleanly after a line end. But "a," with no newline also ends with an empty builder, so the empty field after the separator disappears. A quoted empty field at the end gets lost the same way, because `isQuoted` does not save it. I can't just drop the length check. Then every end-of-stream call would yield a spurious empty item, including right after the last line end. What matters is whether the previous value ended on a separator.

So I'll keep a reader-level flag. It is set whenever a value is returned because a separator was reached. Each call copies it into a local and clears it right away, after the early EOL return, so it only describes the current value. At EOS the item is returned when the builder is non-empty or when the value follows a separator. A value that ends at a line end leaves the flag clear, so the next line starts fresh. For the test, I'll write a file whose last field is an empty quoted value, strip the final line-end bytes, run `CheckFile`, and assert exactly one error, `ERR006`.